When an MT answer requested as a segment opens arrives later, the translation timer shows it, but it probably sends another request instead of just reading the answer. That request is then left waiting. The late answer should be read once and shown, exactly as pressing F6 does.

On each tick, while WebBrowserTarget is visible, the timer loops over channels 0 to 19. For any channel whose MTstatus is 2, and only when not isDoingEvents, it sets mtChannel and calls catTool.doMachineTranslate(True). Afterwards it restores mtChannel to mtSaved. doMachineTranslate is probably the full entry point that asks the engine for a translation. Calling it from the timer therefore probably starts a fresh request rather than collecting the one already pending, so a second request stays open for that channel. I could change doMachineTranslate itself, but it likely serves other callers. The safer fix is to follow F6's own pairing: call getMachineTranslate to read the pending answer, and open the popup with catTool.showTUsinPopup(True) only once mtTUs(ch) actually holds text. While the answer is still empty, nothing pops up and the status bar keeps counting seconds.

I keep the isDoingEvents guard and the mtSaved restore as they are. E5_LateMTAnswerArrivesWithoutF6 should still check that mtTUs(0) begins with the expected GT text. It should also assert that MTstatus(0) ends at 3, which pins that the answer is read once with no further request pending. The test's comment should name getMachineTranslate.